The big-number type in IdleEngine.HMath hard-codes the per-slot base of 1000 in several places: construction from an int, sizing the slot array, and extracting the next three decimal places. Use the class's single shared digit-bound value everywhere so the base can't drift out of sync.

Right now the int constructor splits a value into base-1000 chunks stored in the short array `values`. It takes the remainder by 1000 for slot 0, then keeps dividing by 1000 while the value is at least 1000. `CalculateMaxIndex` repeats that same loop to count how many slots to allocate, and `GetNext3DecimalPlaces` multiplies the fractional part by 1000. Each of these spells out 1000 as a literal. `DigitBound` probably already exists on the type and is used elsewhere, for example in carry handling. That is worth a look. If anyone changes it, these spots would quietly disagree with the rest of the arithmetic.

I'm replacing every literal 1000 in these three places with `DigitBound`. At 1000 the behaviour stays identical. Keeping the sizing loop and the filling loop on the same bound matters most, because a mismatch would make the constructor write past the array. The method name `GetNext3DecimalPlaces` assumes base 1000, so it only stays accurate while the bound remains 1000.

Tests should check that construction keeps the same slot layout for values such as 0, 999, 1000 and 1,000,000. They should also check that the fractional extraction still gives the same results.